The free-coin button that shows up on the HUD during play does nothing when it is tapped. Tapping it should play a rewarded video, pay the player the advertised amount, and take the button off the screen so the same reward cannot be claimed twice.

The HUD registers click handlers for the heart menu, option and scratch-card buttons in its setup, but freeCoinButton gets no handler at all. FreeCoinButtonHandler exists, and its comment describes opening a Unity Ads popup, but its body is empty. So tapping the button has no effect. The video and the payout belong with the ads code, since AdsModel already deals with video readiness and paying rewards. The HUD should not run that flow itself. It only needs to subscribe the handler next to the other buttons, hide the button, and pass the work to AdsModel.instance.DoInGameFreeReward. I hide the button before handing off so a quick second tap cannot start the reward again.

A test should kill enough bosses to make the button appear and check the amount label. It should then press the button and check three things: the coins went up by that amount, exactly one video was shown, and the button is gone.